When the crew bio-data view model cleans up, its handlers for the mobilisation and standard working-list selection messages stay registered. A closed view can then keep reacting when a working list is selected, and it cannot be collected. Cleanup should fully detach the view model from both messages, so that only live views respond and old instances do not pile up.

Cleanup unregisters OnMobilisationWorkingListSelected and OnStandardWorkingListSelected with tokens built from GetCachedDescription of CrewWorkingListType.Permanent and CrewWorkingListType.StandardWorkingList. The constructor registers those handlers with the descriptions of Mobilisation and Standard. The messenger matches registrations by token, so the strings have to be equal. "Permanent" never equals the mobilisation description. Before the enum's names were unified, "Standard Working List" did not equal "Standard" either. Both unregister calls therefore match nothing, and the handlers survive cleanup.

The enum now gives StandardWorkingList and Standard the same name, "Standard List", so the standard side would happen to line up. Permanent still keeps its own name, "Permanent", so the mobilisation side would still miss. Relying on aliases sharing a name is fragile. I will unregister with exactly the members the constructor uses, Mobilisation and Standard, so the tokens match whatever the descriptions are. Other view models that register on these tokens probably need the same check.

A test should register the view model, run its cleanup, then send both messages with the same tokens and assert that neither handler fires. It should also confirm that the handlers for the banking, next-of-kin and policy-assignment tabs are still unregistered as before.